The weighted ad selection is slightly off: each ad should be chosen exactly in proportion to its configured weight, but the first ad currently wins a little more often than its share. A zero-weight ad can also still be picked. Selection should match the configured weights exactly.

Right now rand comes from the integer overload of Random.Range(0, weightsSum + 1), so it runs from 0 to weightsSum inclusive. The loop breaks on the first ad whose running sum is >= rand. That gives weightsSum + 1 possible outcomes. With weights 10 and 30, rand 0 to 10 picks the first ad (11 values) and 11 to 40 picks the second, so the first ad gets 11/41 instead of 10/40. Also, rand 0 makes a leading zero-weight ad win, since 0 >= 0. I'll draw from Range(0, weightsSum), so rand runs from 0 to weightsSum - 1, and break when sum > rand. Then every ad owns exactly weight-many values, and zero weights never match. The last running total is weightsSum, which is greater than any rand, so the loop still breaks on a valid index.

The comment above the draw describes the old bounds and needs rewriting. The same inclusive-bound pattern sits in the weighted picks in RestartManager and BossAI, so I'll fix those the same way. One case to check: if weightsSum can be 0, the new comparison never breaks and adCount ends at adWeights.Count, so whatever guards that case needs a look. A test should pin the boundaries: with 10 and 30, rand 9 picks index 0 and rand 10 picks index 1. It should also confirm a zero-weight ad is never chosen.